The multi-engine animated-icon render component keeps a per-engine icon comparer factory, but it gives no way to reach or assign each engine's animated-icon render object. Machines need to set and read these render objects per engine index so that animated icons can be drawn for every engine.

Right now MultiEngineAnimIconRenderObjectComponent derives from SlotComponentBase and implements IIconRenderObjectComponent. Its only per-engine state visible here is the protected IconComparerFactories dictionary, which maps an engine index to the IIconComparerFactory that the machines set. Nothing holds the IReelsIconsObject each engine renders its animated icons into, so machines cannot hand those objects over. I'll add a public virtual read-only list of IReelsIconsObject, indexed by engine, with a getter and a setter. I'm choosing a list over another keyed dictionary because engines are probably contiguous from zero and assigned all at once. Making it virtual lets machine-specific subclasses override it.

The list can be null until a machine assigns it, and it can be shorter than the engine count, so any reader has to handle both cases. I still need to check whether the contract interface should expose this property as well, and where machines wire it up. A test should set a list and read it back by engine index.